The graduation-ranking code for the 4-point scale reaches into the list of graduation bands through an accessor called `k`. The name is unclear and does not match how the band list is meant to be indexed, so these lookups do not line up with the entity they read. The plain lookup, the "Khá" fallback and the "Trung bình" fallback are all affected. I want them to read each band through the list's properly named item accessor, with the ranking results left exactly as they are. Graduation standing feeds transcripts and certificates, so this path has to build and behave predictably.

Three private functions use the field `dsXepHangTotNghiep`. `XepHangTotNghiepThang4` walks it from 0 to `Count - 1` and returns the first band where `Tu_diem <= TBCHT_Tot_nghiep4` and `Den_diem > TBCHT_Tot_nghiep4`. That is a half-open range that includes the lower bound and excludes the upper one. `XepHangTotNghiepThang4LoaiKha` looks for a band whose `Ma_xep_hang` is "K" or whose lowercased `Xep_hang` contains "khá". `XepHangTotNghiepThang4LoaiTrungBinh` does the same with "TB" or "bình". Each of the last two assigns the first matching band whose `Tu_diem` does not exceed the average into the ByRef `objXepHangTotNghiep`, then exits the loop. Every element is read through `dsXepHangTotNghiep.k(i)`.

The problem is only the accessor. The band list probably exposes its items through an indexed property named `XepHangTotNghiep`, following the pattern where a band entity also acts as the list of bands. `k` does not fit that, and why it is named that way is unclear. I plan to switch every `k(i)` to `XepHangTotNghiep(i)` and change nothing else.

I am deliberately not rewriting these functions onto a matching helper like the `Tim_idx` in the new `XepHangHocLuc` and `XepLoaiChungChi` classes. That helper uses a closed range and prefers the band with the highest `Tu_diem`, which is different from what this code does. `XepHangTotNghiepThang4` uses a strict `<` against `Den_diem` and takes the first match. The two fallbacks take the first band in list order whose lower bound is reached. Swapping the matching rule would move scores that sit exactly on a bound. I am also not moving to a default indexer, because I want to stay with the member name the list probably already offers.

Some edge cases survive unchanged, and I want to keep them in mind rather than quietly fix them. The conditions use And and Or, not AndAlso and OrElse, so both sides are always evaluated. A band whose `Xep_hang` is Nothing would throw on `ToLower`. When nothing matches, `XepHangTotNghiepThang4` returns a fresh empty `XepHangTotNghiep`, and the two fallbacks return a fresh object as their own value. All of their actual result goes through the ByRef parameter. The outcome also depends on the order of the bands in the list, because the loop stops at the first match.

The class that holds the band list needs a look to confirm it exposes `XepHangTotNghiep(i)` returning a `XepHangTotNghiep` with `Tu_diem`, `Den_diem`, `Ma_xep_hang` and `Xep_hang`. Other places in the project that still index this list through `k` probably need the same change. A test should load a few bands, such as TB, K, G and XS with shared bounds. It should check that a score equal to a band's `Den_diem` falls into the next band, and that a score below every band returns an empty result. It should also check that the Khá and Trung bình fallbacks pick the first band in list order that matches both the code-or-name test and the `Tu_diem` test.